The speech bubble is not pinned where the set's stored anchor says. Only its vertical anchor position is applied; its left edge stays wherever the prefab put it, so bubbles sit in the wrong horizontal place and can get stretched. The bubble should sit exactly at the configured anchor point.

Right now, when speechBubbleRectTransform is non-null, anchorMin is built from the rect's existing anchorMin.x plus _speechBubbleAnchorY, while anchorMax uses both _speechBubbleAnchorX and _speechBubbleAnchorY. So the minimum and maximum anchors only match vertically. Horizontally, anchorMin keeps the prefab's value and anchorMax takes the stored X. Whenever those two X values differ, the bubble is stretched across that span instead of being pinned to a point, and the size and position depend on the prefab. The comment above the code describes this as intended, but it conflicts with anchorMax already using the stored X.

The fix is to build anchorMin from _speechBubbleAnchorX and _speechBubbleAnchorY, the same point as anchorMax, and update the comment to match. I could instead make anchorMax keep the existing X as well, but then the stored X would be ignored completely, which can't be the intent. The null check stays as it is. A test should set a prefab anchorMin.x that differs from the stored X and assert that anchorMin equals anchorMax equals (X, Y). I should also probably check whether any prefab relied on the old stretched layout.